On the data tab under Mono, clicking another project in the project list does not open it with its own image lists. The image list still follows the previously selected row, or it stays empty. A click should open the clicked project and fill its lists, as it does on Windows.

LoadImageList reads the project folder from FolderList.SelectedRows[0] and returns early when SelectedRows is empty. Under Mono, a mouse click raises the selection-change notification before the clicked row is actually selected. When FolderList_SelectedIndexChanged runs and the image lists get rebuilt, SelectedRows is either still the old row or empty. So the path built from the "Path" cell points at the wrong project, or nothing loads at all. The handler itself already works from the current row, which is updated by that point. I will make LoadImageList use FolderList.CurrentRow for both the null guard and the path, so the two places agree on which project is open.

The existing test sets list.CurrentCell directly. That never goes through the mouse path, so it hides the bug. The test should instead drive OnMouseDown and OnMouseUp on a cell of row 1. It should then assert that the title becomes "B run" and that the third image list holds that project's three entries.